CashRegisterFactoryWrapper in the V9 device API does not build on its own here. The constructor assigns fields this file never declares, and the interface's Create method is compiled out. Callers need a working wrapper factory that creates cash register wrappers.

Today the constructor stores plugin, and probably cashRegisterFactory too, into fields that this part of the partial class never declares. Create(Guid, ExternalDeviceSettings) sits inside an #if REPEAT_OF_CashRegisterFactoryWrapper_Create block whose comment says the method is built in CashRegisterFactoryWrapper.2.cs. If that other part no longer supplies the method and the fields, the class fails to compile, and ICashRegisterFactoryWrapper is left unimplemented. I'm declaring the two fields as private readonly, IRemotableCashRegisterFactory and IPluginHost, and dropping the #if/#endif so Create compiles here.

I'd rather keep the fields and the only Create in this one file than define a symbol to flip the guard. A flag would hide which part owns the code. I still need to check the .2.cs part and remove any duplicate fields or Create there, or the build fails on double definitions. Create's body stays as it is: it passes deviceId, cashRegisterFactory.FactoryCode and plugin to CashRegisterWrapper. A test should build the factory and confirm that Create returns a wrapper carrying the factory's FactoryCode.